The shared tree helper that finds an ancestor view model is getting a clearer name for its "look at this item too?" option. The block region property and fields-folder view models pass that option by name, so they need updating. They must still resolve their enclosing block region exactly as they do today.

Today `BlockRegionPropertyViewModel`'s selection setter calls `GetParent<BlockRegionViewModel>(includeSelf: false)!` and then `RecalcHighlight()`. `BlockRegionFieldsFolderViewModel.BlockRegion` makes the same lookup. Both pass the flag as a named argument. Because the helper's parameter is being renamed, probably to say whether the search starts at the current item, these call sites stop compiling. The new input code, such as `InputViewModel`, passes the flag by position, so it is unaffected.

I keep the value `false` so the search begins at the parent, and I keep the named form rather than switching to a bare positional `false`, because the name explains intent at the call site. Behaviour should not change. Without a region ancestor, the `!` still leads to an exception, as the existing comment warns. Any other caller still using the old name needs a look. A test should check two things: selecting a property recalculates the highlight of its enclosing region before `IsSelected` and `IsHighlighted` notifications are raised, and the folder resolves its enclosing region.